The risk item editor no longer builds against the risk-editing contracts it depends on. Several things it uses have changed. The single-element lookup handler for the risk item id now takes an explicit id comparer. The risk item context menu action enum has a new name and a new member for pasting a risk source. The image button it creates is now called with positional title and source element. The editor needs to follow all of these so that paste and the link button keep working.

The editor registers a DataToSingleElementContent<SchemaRiskItemId> with the lookup service. Today it passes only the document handle, the editor and the risk item's schema id. The handler now probably needs an equality comparer to match ids, and IdComparer<SchemaRiskItemId>.Instance is the natural choice. Building one by hand would drift from how ids are compared elsewhere. I still need to check that the comparer exists for this id type and that its equality matches what the lookup expects. In the context menu handler, the paste case switches on RiskItemContextAction.PasteRiskSource. The risk source block now describes its menu as one where the risk item pastes a copied risk source, so the case has to use RiskItemContextMenuAction.Paste. The body still reads the IRiskSource clipboard object and returns on null.

The "Länka dokument eller hemsida¤" SmallImageButton currently names its arguments title and sourceElement. I'll pass them positionally in the same order, which probably means the parameter names changed. A test should check that a copied risk source pastes into the risk item through the renamed action. It should also check that the risk item id resolves to this editor through the lookup service. The new UpdateLanguage on the risk source block interface may also need callers here, which still needs a look.